The test helper for driving the game cannot support the menu tests we want next: profiles, achievements, the language choice and the credits fade. There is no way to set up state after the save folder and settings are wiped but before a scene loads, or to wipe them without loading anything. Text fields with no label or name cannot be found, and there is no way to click an empty spot. The difficulty level carries over from one test to the next. Tests also cannot put a saved game in a profile.

Right now `Start` does everything in one go. It goes to the base directory, deletes the `save` folder and `feedback.txt`, writes the config and reloads `HeroItems` progress. It then resets time scale, quit flag, exceptions and build scene, and at the end calls `Application.LoadLevel` and runs frames. For the achievements test I have to place a set of achievements in `Achievements.current` after that wipe and before the main menu loads. The language test only needs a clean folder before it starts an external player process. So I am splitting `Start` into a reset part and a load part, and `Start` becomes the two called in turn. Existing callers see no change, and new tests can run code between the two or call only the reset.

The reset part also sets `Global.difficultLevel` to Normal. Difficulty is static state. The tutorial path sets it to Easy, and a later test would then start with whatever the previous one left. Putting the reset next to the other per-test resets keeps every test on the same footing.

`Type` currently calls `Click(field)` and finds the field again by text or control name. A profile-name field has neither a stable text nor a name, because its text is the suggested name or empty. I am making `Find` also match on `kind`, and `Type` now picks the first control of the given kind. It clicks that control's centre directly, waits one frame and sends one backspace for each character the field held when it was found. Clicking directly skips the enabled check that `Click` does. I think that is fine, because a field we type into is the active control. I am splitting `Click` so the raw coordinate path, `ClickAt`, can be used alone. The profile dialog clears its suggested name on the first press outside the field, and there is nothing to find by name at that point. `Save` writes a small save file into a profile folder. I still need to check that its keys match what the loader reads.

The tests should confirm several things. `Start` still behaves as before. Reset with no profiles leaves no save folder behind, so a separately launched player sees a fresh start. Typing by kind replaces the whole contents of the field. Achievements injected between reset and load show up on the main menu. Difficulty is back to Normal after reset, even when the tutorial set it to Easy earlier.